RemoveAsync and RemoveRangeAsync in the repository retry after a failure, but the outcome of a retry is discarded. A retry that succeeds is still logged and reported as a failure. Callers should get the retry's real result, and only a final failed attempt should log.

Both methods catch an exception and, while tryCount is above zero, wait one second and call themselves again with tryCount reduced by one. They await that call but throw away its result. Execution then falls through to WebErrorLog.ErrorLogInstance.StartLog(ex) and the failure path. So even when the second or third attempt succeeds, the caller sees the first exception as a failure. With nested retries, each level also logs its own exception. The existing comment describes this on purpose, but the behaviour defeats the point of retrying.

The smallest fix is to return the awaited recursive result directly. That way only the innermost call, where tryCount has reached zero, logs and reports failure. I'm keeping recursion rather than rewriting the methods as loops, and I'll update the comment in RemoveAsync to match. Tests should check three cases: a failure followed by success returns success with no log entry; persistent failure logs exactly once; and the attempt count is at most tryCount plus one.